The assessment repository interface for subject papers and paper components uses nullable reference annotations (`string?`, `AsstSubjectPaper?`, `AsstPaperComponent?`). These probably produce compiler warnings because this code does not appear to run in a nullable-annotation context. Sibling interfaces for subjects, holidays and grade descriptors are being cleaned up the same way. I want this interface to match the project's plain reference-type style so the build output is quieter. Every signature must keep its meaning: optional filters still default to null and are still optional, and lookups still behave as they do today.

In its current form, the subject-paper and paper-component interface marks its optional string filters as `string? academicYear = null` and so on. It also marks the return types of the by-id lookups and the update methods as nullable, which probably signals that a missing row comes back as null. Value-type nullables such as `int? paperId` are a different thing and stay as they are. My working assumption is that nullable reference types are not enabled for this code. If so, the `?` on reference types does nothing except raise warnings about annotations used outside a nullable context. That fits with the same cleanup being applied to `ISubjectRepository`, `ISubjectService`, `IPaperService` and the grade-descriptor and holiday interfaces.

One option is to turn the nullable context on, either project-wide or with a per-file directive. That would quietly change what a large part of the codebase is warned about, and it would invite a wide annotation effort well beyond this task. Dropping the `?` on reference types keeps the surface consistent with the rest of the oblivious code. At runtime the signatures are identical. Null defaults and null returns remain legal.

The implementing repository class needs the same edit, or it will keep warning. The services that call these methods need the same treatment too, and I will check them. `IPaperService` still carries `string? username = null` on its update methods, so that needs a look as well. A test should confirm that behaviour is unchanged: calling `GetSubjectPapersAsync` with no arguments still returns the unfiltered set, and each supplied value still narrows it. The build should also come out free of nullable-annotation warnings for these files.